The eColdWeb search and e-mail code no longer builds against the shared Cold field-type enum and config classes. It refers to field-type and config member names that the current definitions probably do not have. The web app should compile again with search behaviour for date, date-time and numeric fields unchanged.

This controller branches on `field.type` using `FieldType.D_T`, `FieldType.L` and `FieldType.N`. Neighbouring controllers use `Numeric`, `DateTime` and `Date`. The Cold services enum uses upper-case names such as `LONGTEXT`, `DATETIME`, `UNKNOWN` and `TIMESTAMP`, so these references probably no longer resolve. The e-mail action also reads `connection.coldConfigXml.otherConfig`, and the config class probably exposes that member as `OtherConfig` instead; this still needs a look. I will align every call site on the upper-case names: `DATETIME`, `DATE` and `NUMERIC`. I will add `NUMERIC` and `DATE` to the enum, since nothing else offers them, rather than inventing mappings onto existing members. The manifestation filter in another controller also needs updating to the renamed `ManifestationDocumentFilter` values.

The behaviour must stay the same. Date and date-time values still go through `Convert.ToDateTime`. Numeric values still have ".", "," and " " stripped. The auto-fill of the e-mail recipient still runs only when exactly one id is selected.

One risk is that the new members are appended after `TIMESTAMP`. If field types are ever mapped from stored integers, the values may not line up, and that mapping needs checking. Tests should pin numeric separator stripping, date parsing for both date types, and the recipient auto-fill path.